The loop that fills the pump type list uses a counter named pumpID, but it actually walks PumpType sections and stores type numbers, not pump IDs. The misleading name makes the filtering logic hard to read. Rename it so the code states what it iterates.

The loop runs from 1 while below 128 and builds section names such as "PumpType" plus the counter formatted as "000". It reads each section's Name and, when _defaultPump is 2 or the counter is 4, 29 or 36, inserts the name into pTypesNames and the counter into pTypesIDs, keeping the arrays ordered by shifting entries. Every value the counter holds is a pump type number. Calling it pumpID suggests a physical pump's identifier, which invites confusion with real pump IDs elsewhere in the configuration code.

I'll rename the counter to pumpType everywhere it appears inside this loop: the loop header, the section-name formatting, the filter condition and the assignment into pTypesIDs. Nothing else references it because its scope ends with the loop, so behaviour stays identical. No test is needed beyond confirming the list still builds with the same entries.